The raw-printing helpers in the CPPUTIL namespace are hard to read. SendBytesToPrinter, the stream-sending method and SendStringToPrinter use generic local names like "zero" and "flag". "zero" sometimes holds a printer handle and sometimes a block of unmanaged memory, so a reader has to trace each call to learn which. I want these locals given names that say what they hold, in the same style as the parameters (szPrinterName, pBytes, dwCount). The helpers must keep exactly the same behaviour, with no change to what they send, return or free. Clearer names make later fixes to the spooling code less risky.

Right now SendBytesToPrinter declares an IntPtr called zero and passes it as the out argument to OpenPrinter. It then uses it as the printer handle for StartDocPrinter, StartPagePrinter, WritePrinter, EndPagePrinter, EndDocPrinter and ClosePrinter. The result of WritePrinter goes into a bool called flag. If flag is false, the method calls Marshal.GetLastWin32Error and discards the value, then returns flag. The stream overload also has a local named zero, but there it holds memory from Marshal.AllocCoTaskMem: the buffer is copied in, passed to SendBytesToPrinter, and freed with FreeCoTaskMem. SendStringToPrinter keeps its result in another flag. The same name means a printer handle in one method and a memory block in the next, and "zero" only describes the initial value.

My plan is to rename each local for its role. In SendBytesToPrinter, zero becomes hPrinter, matching the Win32 handle convention the parameters already follow. In the stream overload it becomes pBytes, which is the name SendBytesToPrinter uses for that same parameter, so the value reads the same at the call site and inside. Every flag becomes bSuccess. I am not restructuring anything, not adding try/finally around the CoTaskMem free, and not acting on the discarded GetLastWin32Error result. The request is readability with identical behaviour, and mixing in control-flow changes would make the change harder to review. Those can be separate work.

The risk is a missed occurrence, so I need every use renamed consistently. In particular, the out argument to OpenPrinter must still refer to hPrinter, and ClosePrinter must receive the same variable. The new pBytes local in the stream overload lives in a different method from the SendBytesToPrinter parameter of the same name, so the two do not collide. In another file in the namespace, the method that calls SetPrinter names its info pointer ptr2. I'll rename that to ptrInfo in the same pass, including the StructureToPtr call, the SetPrinter call and the FreeHGlobal in the finally block, so both files follow one style.

Since only local names change and nothing public does, a compile is the main check. A test should still confirm that each of the three send methods returns the WritePrinter result, for example false when the printer name is invalid. It should also check that the string and stream paths still pass the byte count they computed before.